A pressure drop control valve (control valve type 3) does nothing in a steady run. If it is set to hold a 5 psid drop between two reservoirs, the run comes out with no drop across it at all. Its junction window also offers only pressure units for the set point, so a pressure difference cannot be entered. The valve should hold its set drop in the solution, and the window should accept that set point as a pressure difference.

At present CONTROLVALVE_ONOFF is 4. RJct probably compares that against the control valve's type to decide when the set drop becomes the valve's loss. None of the four control valve types is 4 (0 PRV, 1 PSV, 2 FCV, 3 PDCV), so that branch never runs. CONTROLVALVELOSSMODEL is 1, which makes FindKFactor read the valve as a K when it should read a pressure drop curve whose C0 is the set drop. On the other side, ValveTypePressure is 104, so SetJctLossData leaves the full open loss in JctConstant where the set drop belongs. These three mismatches together give 0 psi across the valve.

I am tying the branch to the type that actually exists. CONTROLVALVE_ONOFF becomes 3 and ValveTypePressure becomes 3, so the PDCV's set drop lands in JctConstant and RJct turns it into the loss. The loss model becomes 3, the curve type, which I understand FindKFactor also exempts from the non-Newtonian correction for a PDCV. The PRV, PSV and FCV keep their set points in PrSet and PressureControlSolver, and their full open loss stays in JctConstant.

The window needs to offer DeltaPressure units both on load and when the valve type changes to 3. A test should run a 5 psid PDCV with full open Cv 50 between reservoirs at 100 ft and 50 ft. It should assert a 5 psi stagnation drop across the valve, equal flow in both pipes, and that psid is offered in the units list.